The purchase attachments component hardcodes its attachment limits. The 10-file cap per receipt appears separately in the photo-capture loop, in its early-stop check, in the drop rejection check, in the user-facing error message and in the GetMultipleFiles call. The 40 MB per-file read limit for dropped files is also written inline. If the shared attachment rules or the picker's own size limit change, this component silently drifts out of sync. It should take these limits from the same single source the rest of the app uses.

Right now PurchaseAttachments writes the literal 10 in several places. It is the bound of the while loop that keeps calling Picker.CapturePhotoAsync, the equality check that breaks out so the user is not offered another photo, the e.FileCount > 10 rejection, the interpolated "Un comprobante admite hasta {10} archivos." message, and the argument to e.GetMultipleFiles. For dropped files it also passes 40L * 1024 * 1024 to OpenReadStream. None of these are tied to the rules the core layer or the picker enforce, so the component could accept a count or size that later stages reject, or reject what they allow.

I'll use AttachmentRules.MaxFilesPerAttachment from the Core constants namespace for every count usage, which means adding a using for Lansanex.MyFinances.Core.Constants. For the stream limit I'll use AttachmentSourcePicker.MaxInputBytes, so a drop is read under the same byte ceiling the picker applies. I'm not defining new local constants, because that would just move the duplication. I'll check that MaxInputBytes has a type OpenReadStream accepts and that it really matches the 40 MB the comments describe. The comments still say 10 and 40 × 1024 × 1024, which stays accurate only while the shared values keep those numbers.

Behaviour stays the same while the constants equal 10 and 40 MB. Rejection is still strictly greater than the maximum, and capture still stops at exactly the maximum. Tests should pin down four things: a drop of MaxFilesPerAttachment files succeeds, one more is rejected with the message naming the limit, capture stops at the limit, and a file over MaxInputBytes makes the read throw.